The fade-in coroutine in SoundManager names its running volume `_volume`. That reads like a field and sits too close to the `volume` parameter, so it is easy to confuse the two. Give the local a clear name so the fade logic reads plainly. Behaviour must stay exactly the same.

The fade-in starts the audio source at zero volume and plays it. It then loops while a local counter is below the target `volume`. Each frame it raises the counter by 0.3 times `Time.deltaTime` and writes it to `audioSource.volume`. If the source's volume has fallen below the counter, because a fade-out or another sound took over, it stops early. When the loop ends it sets the source to the exact target. The counter is called `_volume`. The underscore prefix usually means a field, and the name differs from the parameter only by that underscore. Someone reading the early-exit check could mix up which value is being compared.

I am renaming the local to `currentVolume`. It says what the value is: the volume the fade has reached so far. Renaming the parameter is the other option, but that is the caller-facing name, so I am leaving it alone. The comparisons, the step size and the early exit all stay the same. There is nothing new to test. Any existing fade tests, such as a target of zero skipping the loop or the coroutine stopping when the volume is lowered, should still pass. The other files in this change probably need a quick look for similar naming.